When the shared date-range dialog is opened for user, general or appointment alerts, lost patients, or a number of report days, OK only closes it. Nothing is produced. Each should open its report for the dates chosen. "Report Days" should print that many calendar days starting at the From date.

Today the OK handler of frmReportDates branches on the dialog's source text and handles cases like "Print Charity". It has no branch for "User Alerts", "General Alerts", "Appointment Alerts", "Grab Lost" or "Report Days", so those fall through to Me.Close() and silently do nothing. frmMain now sets txtSource to "Grab Lost" and "Report Days" when it opens the dialog. The three alert kinds likely need a source set when they are opened too, and that still needs a look. I'll add a case for each. The alert cases share one report routine that takes the alert type, looked up with StringResources.GetString. Grab Lost goes to a lost-patients report over the same range.

For "Report Days" I drive the main calendar rather than build a separate report. I set it to day view, set DayCount to Val of txtDays, set Start to the From date, refresh, then call ShowDayReport. This mirrors how frmReportMonth sets month view before ShowMonthReport. An empty txtDays gives zero days, so that edge case probably needs a check. Tests should click OK for each source and check which rows or printed text appear.